The item-settlement loop in UiPanel uses a local counter named `yul`, whose meaning is unclear. That makes the batching logic that splits an item count into chunks of ten harder to read and review. It should get a descriptive name, with the loop behaving exactly as it does now.

In the settlement block the loop copies `item` into `yul` and runs while it is above zero. Each pass takes `num` as the current value, capped at 10. If more than 10 remain it subtracts 10; otherwise it zeroes the counter. So `yul` is simply the quantity still waiting to be processed, but its name says nothing about that. I'm renaming it to `remaining`. I'm not restructuring the loop, for example into a `Math.Min` step, because I want the rename to be purely mechanical and easy to verify.

The bounds stay identical. The strict `> 10` check means exactly 10 takes the else branch, and the loop never runs when `item` is zero or negative. Every use of the variable sits within this block, so no other code needs to change. A test would check that a given `item` value still produces the same sequence of `num` chunks, such as 25 giving 10, 10, 5, and that 10 gives one chunk of 10.